Many-to-many bag mappings ignore the controlling/non-controlling flag on the property attribute whenever the two entity types' hash codes differ. Which side becomes inverse therefore depends on arbitrary runtime hash values. The flag should decide, so that two bags between the same types can each own or not own their link.

Right now the bag mapping starts from `ifInVerse`, which comes from the attribute. It then compares `typeof(X).GetHashCode()` against `typeof(T).GetHashCode()`. It forces `tmpNewIfInVerse` to false when X's hash is smaller and to true when it is larger. The attribute value only survives when the hashes are equal, which practically never happens. So the result is arbitrary and not stable from the user's point of view. It also can't tell apart two bags on the same owner that point at the same element type: both get the same inverse value no matter how they are marked.

The fix is to drop the hash comparison and use `ifInVerse` as given, with a short comment saying the inverse side is the one marked as not controlling. I should still check that the caller derives `ifInVerse` correctly from `IfIsManyToManyControl`. A test should map an entity with two `Note` bags, one marked controlling and one not, and assert that only the non-controlling bag is inverse.